The EN 1993 end-plate design only treats a supporting member as I-shaped when its shape is tagged with the European catalogue name IPE. The section shape vocabulary is moving to generic geometric names shared by every design code (I, L, C, T and so on), and this file must follow. Wherever the code asks whether the support is I-shaped, it should test for the generic I shape, as the error message "Support should have an I shaped section" already implies. This matters for validation, for the support-side shear demand and reporting, and for the structural integrity tying check.

In this end-plate design class, the supporting member's shape is compared against SectionShapes.IPE in five places, across four checks. The first is the girder alignment validation, for BEAM_ON_SUPPORTING_MEMBER_BOTTOM_FLANGE and for BEAM_ON_SUPPORTING_MEMBER_MID_DEPTH when the beam is deeper than the support. There a non-IPE support throws InvalidOperationException. The second is the design shear on the supporting member, which passes a flag combining HasOppositeConnectionOnWeb with the IPE test. The third is the supporting member report, which picks the two-beam shear and net shear resistance reports under that same combined condition. The fourth is the structural integrity support-side check, which reports column web tying only for an IPE support with JointType BOLTED_CONN_WITH_1SIDE_OF_COL_FLANGE.

The root issue is that IPE names a product family, not a geometry. Every one of these checks is really about whether the section has flanges and a web. The shared shape enumeration is being reduced to geometric names, and other code modules are moving the same way: WShape and WSection become I, Angle and SingleAngle become L, Channel becomes C, DoubleAngle becomes T2L, and WT becomes T. So the right fix here is to compare against SectionShapes.I. I could keep IPE as an alias, or widen each test into an OR chain over several European family names. Both would keep catalogue names in design logic and would need editing every time a family is added, so I am not doing either.

Consistency matters here. The comment in the report code says GetHalfDesignShear applies the same condition as the two-beam report selection. That method probably tests the shape as well, and it must use the same I test so the demand and the reported resistance cannot diverge. I still need to check it. I also need to look for any other remaining IPE reference in the EN modules and in the section database loader. The loader has to tag European I sections as I, or these checks would reject every support.

Tests should pin down the following. An I-shaped support passes both alignment validations. A non-I support still throws with the existing message. The mid-depth case only throws when the beam is deeper than the support. The two-beam shear flag and report path are taken only when there is an opposite connection on the web and the support is I. The web tying check is reported only for an I support with the one-side column flange joint type.